The menu flow tests stop as soon as the app asks for the shop scene, so nobody checks that the shop actually shows, how its items render, what restore does, or that backing out lands on the world selector or level map in the right state. The level result screen, normal and endless, has no coverage at all, and neither does the first level sending players to the how-to-play screen. I want tests that walk these screens end to end, so that regressions in scores, stars, unlocks and navigation get caught.

Today the two shop entry points are checked only by `Asked("GuiShop")` and the value of `MenuFSM.returnFromShopMenu`. The world-selection case even resets the engine and reopens the app just to press the jungle sign's shop button. That shows the right request is made, but not that the shop opens or that coming back restores anything. The level result screen is not exercised at all. Neither is the check that keeps `Antarctic_01`'s run button from going straight to loading.

For the shop round trips I want to register the real shop scene, probably the builder `ShopTests.Shop` in the shop tests, and assert on `Shown()` rather than on what was asked. After `Back()`, the world selector should be showing again with `jungleWorld.realAngle` at 0. The map should show `Antarctic_03` still selected and the `PlayerLocator` sitting on it. Those are exactly the things a broken return path would lose. Since the shop now really opens inside the world-selection test, the separate reset block is no longer needed. A dedicated shop test covers the item states: bought, with a disabled collider; a price, taken from `GoogleIAB.StandInPrice`; a lock; restore clearing `JungleAndDesert` and the world's `Purchased` while hiding what can't be bought; and back going to the main menu.

The result screen needs a scene with the object names its scripts look up. That means the fade, the score bar with two or four labels depending on whether the level is endless, and `NewRecord` markers parked at y -9 until revealed. It also means `Star2` as parent of the other two stars, `Endless`/`Bonus` markers, four buttons carrying an enter clip, `NewWorld` under the continue button, and a penguin with either `LevelClearPenguin` or `LevelClearPenguinEndless`. I derive the app state name from the level name's world prefix plus "Endless" where it applies. The score comes from the player's points, and `numPoints` is private. Rather than drive a whole run, I set it by reflection on an inactive `AlohaPlayer`. `LevelFSM` is static, so the helper has to clear the best/unlock flags and next-world/level strings itself. Otherwise one case would leak into the next after `EngineHost.Reset`.

The normal case should pin down a lot. The screen shows 870 against a best of 500, with `NewRecord` raised to 0. The stars should read on/off/on from the two found stars, `Bonus` should show while `Endless` stays down, and continue should be playing its enter animation. After more steps, `NewWorld` should sit at 1.7 and the penguin should stop at x 3, matching `runLimitAnnie1`. Continue with a next world unlocked should ask for the Jungle map and select its first level. Exit should go to the main menu and clear `unlockedNextLevel`. Without the jungle purchase, only the shop button should animate in. Pressing it should log the teaser movie, request the shop, return to `WorldSelectorMenu` and target world 1.

The endless case checks four values: score, best score, distance and best distance. It checks that only `NewRecord2` rises, since only the distance is new. It also checks that the penguin comes to rest a quarter of the camera's orthographic size below centre. Continue should request level loading, and exit should return to the Ice map.

Finally, I add a comment to the map builder explaining why each level selector is attached after its stars and before the map. Each `Start` depends on the earlier one, and reordering would silently break the map tests.